Under Mono, tests that open a dialog and then switch the chart page break because the page that holds focus cannot be taken off. The test setup and the select-output test should match real use: the main window is active and a chart is showing, so these tests pass on Mono.

The test fixture builds the main form, refreshes the lap explorer and sets the current and reference laps. It never activates the form. So when a dialog the test opens closes, focus does not go back to a page the way it would for a user. Focus ends up somewhere else, and the path the app takes on Mono differs from real use. I'll call form.Activate() and then Application.DoEvents() so the activation is processed before any test runs. In the page code, before removing m_graph, m_histogram or m_xyplot from Controls, I'll move focus to the page itself. On Mono, a child holding focus cannot be removed.

SelectOutputShowsTheChosenChartsWithTheDialogOfTheSystemType currently opens the select-output dialog with no graph on screen. I'll first choose View → Graphs → WheelSpeedInput through the menu. That puts a graph on screen, so the dialog's selection really replaces a focused chart control. The test should pin down that this replacement succeeds and that the chosen charts appear.